Several Module1 helpers that the editor and its tests call have short names that say nothing. GameDocData, fhl, dzv, fep, fiy, gcp and getLogicInstance force every reader to look up what each one does. Give them names that state their purpose, and update every caller, including the map-editing tests, so the code reads clearly and behaves exactly as before.

The map-editing tests get the document from a field initialised with Module1.GameDocData(). They turn native name fields into managed strings with new string(Module1.fhl(&...)), for example the painted terrain's Name and a placed unit's common.type, which is checked against "catapult". The names do not tell you that one returns the map document and the other yields a C string. The other callers have the same problem: the replace dialog, the file-menu tests and the map view also use dzv, fep, fiy and gcp. The fix is to rename at the source and not wrap the old names in aliases, because aliases would leave two names for the same call. The new names are GetMapDocument, GetCString, GetEditorConfig, LocalizeUI, IsHexOnGrid and GetHexCell. getLogicInstance also goes, and its two uses in UpdateHex move to GetMapDocument.

In this file the edit is purely mechanical: the doc field initialiser and the two string conversions change, and nothing else does. The assertions stay the same, so the tests still confirm that the paint and place behaviour is unchanged. I still need to check any remaining callers across the project so nothing keeps using an old name. I also need to confirm that getLogicInstance and GameDocData really returned the same object. UpdateHex reads the map pointer at offset 372 of the object getLogicInstance returns, and its settlement lookup passes that object itself, not the map pointer.